Choosing an icon for an entry in the sub form should reliably write the small and large icon files into the stamp folder, so the saved path always points at a readable PNG. Today the GDI+ path-based save can leave that path without a usable file.

Right now, after extracting the icon, the code creates the stamp folder if it is missing and then calls smallIcon.Save(file_newpath), or largeIcon.Save for the large icon. That save lets GDI+ open the path itself and pick the format from the bitmap. The rest of the code checks and reads these files through .NET file APIs such as File.Exists. So GDI+ can disagree with them about the path, or fail with a generic error. The same applies to a file that already exists there.

I'd rather open the path myself with a FileStream in FileMode.Create, which replaces any old file. Then I save into that stream with ImageFormat.Png stated. Both the small and the large branch need the same treatment. appIcon and appIconL stay set to file_newpath, and the bitmaps are disposed afterwards as before. A test should set an icon through the sub form, apply, and check that the stored AppIcon path names the written PNG.